The infrastructure registration today wires up only the database access and the keyed mutex. Nothing registers the back end's HTTP clients, the device hosts or the customer displays. Anything in the connector that needs to reach the remote service or talk to hardware cannot be resolved from the container. I want one infrastructure registration call that also provides the remote service clients, with their base address taken from configuration, plus the device and customer-display services. Then the application can actually run end to end.

Right now AddInfrastructure calls AddDataAccess and registers KeyedMutexService as the singleton IMutexService, and that is all. The doc comment says as much with "what 002 serves so far". The remote API interfaces (IRaltefenAuthApi, IRaltefenApi, IRaltefenOfflineEventsApi), the ISafeApi wrapper, RemoteAuthTokenHandler, and the device and customer-display services already exist in the Infrastructure namespaces. Nothing puts them into the container, so any consumer fails to resolve.

I'll add a private AddRemoteService that registers each API through Refit's AddRefitClient. The base address is set by a shared SetBaseAddress that reads RemoteService:BaseAddress from IConfiguration. I build the key from nameof(RemoteServiceOptions.BaseAddress) so a rename of the property follows through. The auth API goes out without the token handler, because sign-in is what produces the token. Attaching the handler to it would either send a stale token or depend on a token that doesn't exist yet. The other two clients get RemoteAuthTokenHandler through AddHttpMessageHandler, and it has to be registered as transient for the HTTP client factory to pick it up. ISafeApi<> is registered open-generically so every API can be wrapped. Devices and customer displays go through their own AddDevices and AddCustomerDisplays extensions rather than being inlined, which keeps this method a short list. I still need to confirm those two extensions exist with those names.

One edge case: the configuration value is dereferenced with `!`. A missing key will throw when the HttpClient is first configured, not at startup, so the key has to be present in app settings. The project needs Refit's HttpClientFactory package and Microsoft.Extensions.Configuration referenced. A test should build the provider with a configured base address and check three things. Each Refit client resolves with that BaseAddress, ISafeApi<IRaltefenApi> resolves, and requests made through the auth API carry no token header while the others do.